The only Electromagnet test covers the happy path: picking a mode with a button, pulling metal up to that mode's maximum, ignoring wood, and releasing everything. Two behaviours the scene relies on have no test. One is what happens when SetMode gets an index with no matching mode. The other is what a legitimate mode change does to objects already held, and how soon pulling resumes afterwards. A regression in either would go unnoticed. I want tests that pin both down: a bad index is refused and logged without disturbing the current load, and a real switch drops the load and waits before pulling again.

The existing test, MagnetModePullsMetalUpToItsMaximum, builds the whole magnet inline. It makes an Electromagnet with a BoxCollider field, the count text and the reset indicator. It defines two modes, "Weak" with maxObjects 1 and "Strong" with maxObjects 2. It counts OnMaxAttached on the strong mode through a local int, fills the six UnityEvent fields by reflection, activates the object and runs a frame. A second test needs exactly the same magnet, and copying that block would leave two setups to keep in sync.

So I'll lift the setup into a static helper that returns the magnet. The full-counter is the awkward part. The test asserts that the strong mode's OnMaxAttached fired once, so the helper still has to hand that count back. The listener is a lambda, and C# won't let a lambda capture an out parameter. I'll allocate a one-element array, assign it to both the out parameter and a local, and have the lambda increment the local's element. The caller then reads full[0]. The helper no longer keeps the collider in a variable, so each test fetches it with GetComponent<BoxCollider>. The first test's assertions otherwise stay as they are.

The new test starts the magnet in mode 1 and waits 2.1 seconds, which is long enough that a fresh mode should be pulling. It then feeds in one metal item and checks the count reads "1". Next comes SetMode(7), well outside the two modes. I expect a log line containing "mode index 7 out of range", and the count should still be "1" after another 2.1 seconds. That shows the bad call neither threw nor released the load. Whether Electromagnet really logs that exact wording is something I still need to confirm against the component. If it words the message differently, the test should follow the component rather than invent text.

Then I switch to mode 0. Right away the count should be "0" and the metal should have no parent, so a mode change drops what it holds immediately rather than on a later frame. I re-enter the same item into the field. After one second it must still be "0", because the magnet is presumably still in its reset period. After a further 1.1 seconds it should read "1". The Weak mode's limit of 1 means a single item counts. This brackets the reset wait between 1 and 2.1 seconds without hard-coding a value I haven't checked. The earlier 2.1-second waits follow the same reasoning.

I'm reusing the Item helper and Host.TriggerEnter/Seconds from the same fixture. Because the test passes out _ here, the new test ignores the max counter. The one risk I see is the Debug.Lines capture. If it isn't cleared between tests, a stale line could satisfy the Contains check. That still needs a look, though the specific index 7 makes a false match unlikely.